The two-field cases of the ExprFS expression type, CompositeExprFS and SubscriptFS, expose their parts under positional names like CompositeExprFS1/CompositeExprFS2 and SubscriptFS1/SubscriptFS2. Code that builds or takes these apart can't tell from the name which part is the head and which the arguments, or which is the symbol and which the subscript. The parts should carry names that say what they hold, and equality, ordering and conversion should behave exactly as they do now.

Today the _CompositeExprFS case stores compositeExprFS1 (the head) and compositeExprFS2 (the FSharpList of arguments). The _SubscriptFS case stores subscriptFS1 (the base symbol) and subscriptFS2 (the subscript). The structural Equals switch compares these fields pairwise. For composites it compares the head with Equals and the comparer, and the argument lists with GenericEqualityWithComparerIntrinsic. The positional names hide roles that the comparison comments and the MathML converter already depend on. That converter casts the first subscript part to Sym and assigns the second to its Subscript. FunctionArgs checks the composite head against the "comma" word symbol.

I'm renaming the fields to head/args and sym/subscript. The accessors become CompositeExprFSHead/CompositeExprFSArgs and SubscriptFSSym/SubscriptFSSubscript, and the factory parameters follow. The change is purely a rename. Field order, the comparer passed through, and the head-first and base-first comparison order all stay as they are. In this equality method I only swap field names. Other files need the same rename: CompareTo, the accessors, the factories and the MathML converter's toexpr and FunctionArgs. Any other callers of the old accessor names still need a search. Tests should pin down that equality and ordering of composite and subscript expressions are unchanged. Round-tripping through the converter should still attach subscripts to the right symbol and split comma arguments.